Deleting a customer credit transaction removes it only from the main database group. The other groups that share this table keep the row, so the groups drift apart. Saving a deletion should remove the same transaction from every other group that shares the table, just as inserts and updates already reach those groups.

Save builds a list of copies for the other database groups before calling base.Save. It has to do this first, while RowState still shows the pending change. Today the Added/Modified path clones the object with Clone, forces it onto the target group with ForceDataBaseGroup, and clears lookForOtherTablesToSave so the copy does not fan out again. A Deleted row matches no branch, so nothing is queued and the delete never reaches the other groups. I could try cloning a deleted entity, but its current values are probably not readable in that state. A delete only needs the key anyway.

So for Deleted I build a fresh CustomerCreditTransaction on the target group and set IdCustomerCreditTransaction. I call AcceptChanges so it looks like an existing unchanged row, then MarkAsDeleted, then clear lookForOtherTablesToSave. The order matters: marking before accepting would probably lose the delete. I also update the summary comment. A test should delete a transaction and check it disappears in every sharing group while unrelated rows stay. It should also check that insert and update behave as before.